Pressing Q to hard-reset back to the hand can leave the game stuck. If the reset happens during the rock bug cooldown, rocks never produce a bug again. If it happens while a suitcase is closing, or while the HQ or dock terminal is in use, those stay locked for good. A reset should cancel what is in progress without leaving these flags set, so the player can carry on normally.

PerformHardReset begins with StopAllCoroutines. That also kills the timer coroutines whose only job is to clear a flag when they finish. CloseSuitcaseAndRemove sets suitcaseBusy at the start and probably clears it at the end. RockBugCooldownRoutine probably sets canSpawnRockBug back to true. Once those coroutines are stopped, the flags stay wrong forever. hqUseLocked and DockUseLocked are probably released the same way, by a coroutine or a callback that the reset cuts off.

I could stop only the coroutines the reset actually needs to stop. But that is fragile, because any coroutine added later would have to be listed. So I keep the blanket stop and then fix up the flags afterwards. If suitcaseBusy is still set, I restart CloseSuitcaseAndRemove. That means remembering which suitcase was closing, so I store it when the routine starts. Restarting it also sets suitcaseBusy again, which is fine. If canSpawnRockBug is false, I restart RockBugCooldownRoutine, so the cooldown runs again from the beginning rather than ending at once. The terminal locks are plain booleans, so I clear them directly. I still need to check that restarting the suitcase close is safe if the animator has already moved on.

The test should lift a rock until a bug comes out, confirm canSpawnRockBug is false, take out the net card, press Q, wait, and then assert that canSpawnRockBug is true again.